Asking for the sensitivity of a game the player has never configured, such as Paladins, throws a null reference error instead of giving a usable value. Older saved preferences also attach the stored sensitivity to the wrong game: with current game 1, it lands on Battlefield 4 instead of Paladins. The crosshair options page should also show the recoil recovery time next to the recoil force. These bugs break the options menu for ordinary players.

Right now `Options.GetSensitivity(Game.paladins)` throws `System.NullReferenceException` on a fresh main menu, and `SensitivityPerGame` accepts that. A game with no entry should instead return the plain sensitivity. Before any per-game values are set, the scaled `GetSensitivity()` gives 3 × 0.44, so the unscaled value for an unset game should be 3. I would rather return a fallback there than have every caller guard against null. `SetSensitivity` still overrides it afterwards.

The legacy-prefs test restores `currentGame` 1 with a sensitivity of 4. Today it expects that value under `Game.battlefield4`. Probably the mapping from game index to `Game` is off, and index 1 should mean Paladins, so the expectation moves to `Game.paladins`. I still need to check how the index is converted, and whether other saved data relies on the old mapping. On the options screen, the crosshair page already shows `recoilForceText` as 2. It should also show `recoilRecoveryTimeText`, which reads 0.2 after the saved options load. That ties in with the recoil recovery time that the recoil tests now set. The tests should pin the fallback value of 3, the Paladins mapping for saved prefs, and the displayed recovery time.